The collision code and a few nearby files are hard to read because many locals have names that say nothing or mislead. In the box–triangle axis test, `ex` holds the Y half-extent and `ey` holds the Z half-extent. Names like `gum`/`gum2`, `cledge`, `find`, `check`, `point`, `first`/`second` and `smallTriResult` don't say what they hold, and a plane is copied into a second variable for no reason. Please make these names describe their contents and drop the needless indirection. Behaviour must not change at all. The goal is that the next person debugging collision response can follow the math.

This is a readability pass over the collision routines, so every change has to leave the results exactly the same. Most of the problem is naming. In the separating-axis part of the box–triangle test, `ex` is computed from `box.Max.Y - box.Min.Y` and `ey` from the Z span. A reader would guess X and Y. I'll call them `extentY` and `extentZ` and keep the radius formula `r` identical, with each extent still multiplying the same component of `f0`. In the sphere–triangle closest-vertex search, `point` is really the smallest squared distance seen so far, so `closestDistanceSq` fits. In the swept AABB test, the flag `check` starts as "relative velocity is non-zero" and becomes false once the boxes are found to separate or `tNear > tFar`, so `mayIntersect` says what it means.

The sphere–plane sweep builds `testPlane` from `plane.Normal` and `plane.D` and then reads only its normal. Plane is probably a value type, so this copy is identical to the original. `sepDist` already reads `plane` directly. Using `plane` everywhere removes a variable that makes a reader wonder whether the two planes ever differ. The `IntersectRayBox` stub that builds a result and returns it can simply return a new `CollisionResult`. I'm not touching its missing logic here.

In the terrain height interpolation, `first` holds the height differences along X and Z from the base sample, and `second` holds the fractional position inside the cell. `slope` and `fraction` make the bilinear-ish formula `heights[0] + fraction.X * slope.X + fraction.Y * slope.Y` readable without changing it.

The entity-versus-level loop has the worst names. `expand` is half the box size, so it becomes `halfExtent`. `correctPoint` is `box.Min + expand`, which is the box centre, so it becomes `boxCenter`. `smallTriResult` becomes `triResult` and `testTriangle` becomes `hitFound`, since it records that at least one triangle hit in the [0,1] time range. `gum` and `gum2` are the ref outputs of `IntersectSphereTriangle`. They are probably the contact points on the sphere and the triangle, so `spherePoint` and `triPoint`. The slide response uses `destination`, which is just an alias of `contactPosition`, so I'll use `contactPosition` directly. `cledge` becomes `contactPlane` and `find` becomes `planeHit`.

I must be careful that `worldResult` is still initialised from the same result object as before. I must also keep the embedded early break and the `<=` comparison with `!hitFound` exactly as they are. The same naming sweep applies in the other files touched. In the orientation code, `jump` is really the up reference for the cross product, so it becomes `up`. In the entity spawn loop, `temp` becomes `newEntity`. In the shadow split calculation, `if_` becomes `splitFraction`. In the model bounds code, the `boundingSphere` Vector4 is reused for the min and max markers, so `marker` is honest. The literal `10000000` ticks becomes `TimeSpan.TicksPerSecond`, which has the same value. Anything else that refers to these locals is local scope, so nothing outside the methods needs updating. The build will confirm that.

For verification, the key property is identical output. A test should sweep a sphere and a box against a few fixed triangles and a plane, including an embedded start, a grazing contact, and a miss. It should assert the same `Time`, `Position`, `ContactPosition` and `Embedded` values as before. It should also check that swept AABB pairs that separate on one axis still report no hit, and that terrain height at a fractional position inside a cell is unchanged.